Pressing "Ouvrir" at a level door can start the scene load more than once, and on corridor floors save the player and camera more than once, when one rendered frame runs several physics steps. One press should open the door exactly once, however slow the frame is.

The door check runs inside the trigger callback, probably OnTriggerStay2D, which follows physics steps rather than rendered frames. It requires Enter_Gui to be active, Input.GetButtonDown("Ouvrir") to be true and GameManager.Instance.dialogue to be at least 2. The comment says holding the key starts one load, and that is true across frames. But GetButtonDown stays true for the whole rendered frame. When a slow frame runs several fixed steps, the callback sees the same press several times. It then starts several loads and repeats the corridor save for "Couloir 3ème étage".

I will remember the Time.frameCount of the last accepted press and skip any further pass in the same frame. A one-shot bool, as I am using in Change_level_cine, would block every later press if the object stays around after a load. Moving the input read into Update means restructuring the trigger logic. The frame guard starts at 0, and a press on frame 0 is not realistic, so that default is fine. The same bug exists in Kristen_buy, which needs the same guard so one press buys only one life. A test should hold "Ouvrir" down through a frame with several physics steps and assert one load and one save.